Loading a save slot has two bugs. The loaded slot is not recorded as the current slot, because it always ends up as -1. A string flag containing '!' comes back cut off at the first '!'. Loading a slot should restore both the slot number and string flags exactly as they were saved, so later saves and game logic behave correctly.

The loader builds the path from n but then calls LoadUserDatasExec with a hard-coded -1. The old comment notes that -1 is below 100, so loading this way always sets the current slot to -1. Passing n through looks like the fix. I still need to check how LoadUserDatasExec treats values of 100 and above, so that normal slot numbers set optoinData.currentUserNo the way the save path expects.

The second bug is in ToObjectValues in DataFlagSet. It splits the stored text on token, which is '!' according to the comment, and then uses the first part as the type name. For a string the value is probably tmp[1], so everything after the first '!' in the value is lost. Capping the split at 2 keeps the type name separate and leaves the rest of the value whole, so the text format needs no escaping. This relies on type names never containing '!', which holds for names like System.Boolean. A test should save a flag like "Hello!World" to slot 3, reload it, and assert that the flag is unchanged and that currentUserNo is 3.